The data-binding binder components wrap every `Binding` in a redundant `(IBinding)` cast when they add or remove it through `BindingUtility`. Converters get a similar unneeded `(IValueConverter)` cast. This clutter hides intent and invites copy-paste noise. The binders should read cleanly with identical behaviour.

In this binder, `OnDestroy` unsubscribes from `_target.ValueChanged` and then calls `BindingUtility.RemoveBinding((IBinding) this._binding, this._dataContext)`. The setup path builds a `Binding` on the "Command" property, sets `IgnoreSourceFilter`, and passes the same explicitly cast value to `AddBinding`. The cast is probably an upcast, since `Binding` is stored in fields and lists typed as `IBinding` elsewhere, so it changes nothing at runtime. The one thing to check is that no `AddBinding` or `RemoveBinding` overload takes a concrete `Binding`. If one did, dropping the cast would change which overload is chosen.

The same pattern appears in the sibling binders for toggle, button, interactable, bool command, slider and the converter-based binder. I'll clean them all in one pass. In the conditional assignment, both branches are then plain `Binding`. That still assigns to an `IBinding` field as long as the converter argument satisfies the constructor without its cast. No test should need changing. Compilation plus the existing binding behaviour, where bindings are added on creation and removed on destroy, pins it down.